In the Live Tile View designer, the dialog that edits a tile's custom content holds only the content canvas and the OK and Cancel buttons. A user has no way to add a new text or image element to the content. They cannot see or change the properties of the element they have selected, and nothing shows where the pointer sits on the content grid. The custom-content templates also do not show up in the template picker. The dialog should let a designer add elements, edit the active element's properties, and see the grid position. OK should keep these edits and Cancel should revert them.

Right now the content dialog sizes the editor canvas from the tile size plus an edge and calls Initialize with the content. It places OK and Cancel just below the editor and sets ClientSize from whichever reaches further right, the editor or the Cancel button. When the dialog closes with OK, the tile content is rebuilt through InitializeFrom(editor.LiveTileContent). Any other result calls RevertContentChanges. The editor already raises ActiveElementChanged, ContentModified and GridPosChanged, and it exposes Elements and ActiveElement. The dialog uses none of this, so the user can only change elements that already exist, and has no inspector for them.

I will put a PropertyGrid to the right of the canvas, with the toolbar and help hidden. Its SelectedObject follows ActiveElementChanged, and it refreshes on ContentModified so that drags and resizes on the canvas show up in it. Below the canvas goes a label that GridPosChanged updates through a localized format string. Under that label sit "Add Text" and "Add Image" buttons. They share one small helper that adds the element to editor.Elements and then makes it the active element. Selecting it raises ActiveElementChanged, which then points the grid at the new element. I chose a stock PropertyGrid over a custom per-element panel because the element types already describe themselves through TypeDescriptor, so it costs nothing and covers every element type. OK now sits below the lower of the add buttons and the grid. The grid is at least 250 high, so tall and short tiles both lay out cleanly. The dialog width comes from the grid's right edge.

The picker does not list the custom templates because its assembly scan skips any assembly that does not reference an IG assembly. The assembly that defines LiveTileContentBase is probably the one holding the custom content types, and it gets skipped. The scan has to let that assembly through explicitly. Three new strings are needed in the resources as well: AddText, AddImage and GridPos.

There are two tests to write. The first checks that the medium, wide and large lists of the picker each hold exactly the matching custom content type. It also checks that double-clicking one makes a tile whose Edit button opens the dialog with the editor. The second clicks Add Text and checks that the grid's selected object is the editor's active element. It sets Text through TypeDescriptor, adds an image and checks the grid follows. Then it confirms that OK keeps the added elements and Cancel leaves the content as it was.